The field bPassword (id 9870621) is currently described as an Array, while other byte-array fields in the contracts are described differently. That means its bytes are encoded by different rules from its sibling byte fields. It should be described the same way as the other byte-array fields, so all byte data round-trips consistently.

Right now the field lookup for id 9870621 returns an Fdef for "bPassword" typed PrimitiveType.Array. The full field list builds the same definition with the same type. A comment next to the lookup says bPassword is described as an Array while bTrustedHostUser, also a byte[], is described as Binary, so the two byte fields are encoded by different rules. That inconsistency is the problem. Byte-array fields are being moved to a single PrimitiveType.Byte across the contracts, so I'll describe bPassword that way and drop the comment that explains the split. The other flags stay false, false. I still need to look at whether bTrustedHostUser in this class should move to Byte as well.

Both places have to change together: the per-id lookup and the list of all fields. If they disagree, the single-field lookup and the full-field enumeration describe the field differently. A test should pin down two things. First, getFieldDef for 9870621 and the matching entry in the field list both report Byte. Second, a byte[] bPassword value serializes and deserializes unchanged, including an empty array and a null value.